When the map window moves away and straight back, the segments that left the window are not handled reliably. A segment that is moving out can be reloaded from disk before its save has finished. Empty slots can also stay empty after the return. Edits made just before the move can then be lost. After any such round trip, every slot should be filled again and every edit kept, both in memory and in the saved file.

Today the background loop works on empty slots whenever AutoUpdateMap holds and the scan is unfinished (i.Y != 4) or UpdatedSegments is set, or when DoUpdateRealy is set. That branch ends in a continue, so loading takes priority over the save queues. A segment that leaves the window goes into SaveAndDisposeData. If the window steps straight back, the loader can read that segment's file before SaveSegment has written the edit, and the edit is lost. The fix is to run the empty-slot branch only when SaveAndDisposeData.Count == 0. Pending saves of departed segments then finish first, which goes against the code comment saying loading takes priority over saving. Each segment saved from that queue also needs to set UpdatedSegments = true, so the scan runs again afterwards. Otherwise the slots freed by the return might never be refilled.

The tests should cover two cases. In the first, the window steps out to (-1,0) and back to (0,0), and all sixteen slots must become non-null. In the second, the map is saved and the test waits for sixteen files of the expected length. It then writes 42 at (-2,-2), steps out to (1,0) and back, and checks that 42 is in memory and at byte 4*5+4 of md_-2_-2.rmd.